When decoding RedPointCfg, a corrupt or hostile name length prefix (for the name or the parent name) that is large enough can get past the "declared length exceeds bytes left" check. Such buffers should always fail cleanly with the short-buffer read error. The same fix is wanted in the other generated readers.

Right now the reader casts szNameSizeInfo and szParentNameSizeInfo to int before comparing them with srcBuf.getLeftSize(). These prefixes are probably unsigned 32-bit values. If so, any prefix at or above 2^31 wraps to a negative int, the comparison comes out false, and the code goes on to read instead of returning TDR_ERR_SHORT_BUF_FOR_READ. The cast is what breaks the check. The comparison itself is fine.

I'll widen the cast to long. A long holds every unsigned 32-bit value, and it also holds whatever getLeftSize() returns, so the comparison is exact. Casting getLeftSize() to uint instead would change how a negative left size behaves, so I'd rather not. For prefix types narrower than int, the result is the same as before. The same pattern shows up in many other generated decoders, and I'll make the same edit in each of them. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF into both fields and expect the short-buffer error. It should also check that a prefix equal to the bytes left still decodes.